Our game behaviors only work on FrameworkElement, but they do not say so. Each one casts AssociatedObject on every use, some with a hard cast and some with "as". Attaching one to the wrong kind of object fails late and in different ways. The behaviors should be typed to FrameworkElement.

Right now the Element property and OnAttached cast AssociatedObject with (FrameworkElement) before handing it to GameContainerFinder. A sibling behavior does the same with "as FrameworkElement" for GameLoopFinder. So a wrong target throws InvalidCastException in one behavior, and in the other it quietly passes null into the finder and out of Element. The root cause is that AssociatedObject is not typed as FrameworkElement. I want these behaviors to derive from the generic behavior base closed over FrameworkElement. Then AssociatedObject is already the right type, the casts go away, and a wrong target is rejected when it is attached. Keeping the casts and adding null checks would only tidy up the symptom.

The class declarations have to change to that generic base. Otherwise dropping the casts will not compile. I still need to check every behavior that builds a GameContainerFinder or GameLoopFinder so none keeps the old cast. XAML that attaches these to non-FrameworkElement targets probably breaks now and needs a look. The OnGameContainerLoaded and OnGameLoopLoaded subscriptions and the early-found checks stay as they are. A test should pin down three things. Element returns the very element the behavior was attached to. The finder receives that element. Attaching to an object that is not a FrameworkElement fails at attach time.